The index search test hard-codes the Lucene field names "c" and "f". If the product ever renames its caption or file index fields, the test keeps passing the stale names and finds nothing. It should use the same names the index builder uses.

The test builds a searcher through the view, then creates the private QueryParserWithDefaultAndOperator by reflection. It passes the literal "c" as the default field, and it reads each hit's file path with Get("f"). Those literals only match by coincidence with whatever CViewModules writes when it indexes. CViewModules probably exposes the names as c_IdxCaptionFiled and c_IdxFileFiled, although the spelling is odd. I'll reference those constants directly instead of repeating the strings, so the test follows any rename at compile time. This matches the other test cleanups, such as replacing the local WebATS Prefix with TWTShellDotNet51.c_WebATSPrefix.

The constants need to be accessible from the test assembly. They may be internal with InternalsVisibleTo, and that still needs a look. Behaviour should not change. The test still has to assert the same sorted, space-joined file names for each mode and query, which pins down that the parser's default field and the stored file field agree with the indexer.